Every laser operation on the client proxy for this service (StopLasers, ReadSensors, the laser pointer and toggle switch calls, the scan and tune calls, Delay, ExternallyControlledTune) calls the service channel directly. When a call fails, the caller gets whatever raw fault or communication error the channel throws. Each generated proxy behaves a little differently, and no single place exists where call failures are dealt with. All service calls, across every proxy and service version, should go through one common path. Errors should then reach callers the same way for every operation, and successful results should be unchanged.

Each explicit implementation of `ILaserOperation` in this proxy does one thing: it returns `base.Channel.X(request)` for its operation. The public convenience methods beside them take the message parts, probably build the request wrapper, and go through those interface methods. Nothing sits between the proxy and the channel. A `FaultException`, a timeout or a dropped connection goes straight to whoever called `StepScan` or `SetToggleSwitchState`. The same pattern repeats in the other proxies: the IXROTOR_15 laser operations, the SELDERO_v2016_05 manufacturing calls, and the SELDERO_v2017_04 scan persistence calls.

The problem is that there is no choke point. Any consistent treatment of call failures, such as translating, logging or wrapping them, would have to be copied into dozens of generated methods. It would also drift between service versions. I want one shared entry point, `PRIVATE_.ClientCall.Run`, that takes the call as a delegate. Every proxy method then reads `return PRIVATE_.ClientCall.Run(() => base.Channel.X(request));`. Because the helper is generic over the return type, each method keeps its exact response type, such as `StopLasersResponse1`, `StepScanResponse` or `GetLaserPointerOnResponse`, and callers see no signature change.

I considered other places to hook in. A WCF endpoint behavior or message inspector would catch every call without touching the proxies. However, it works at the message level and is awkward for reshaping exceptions into something callers can use. Wrapping the public convenience methods instead would miss anyone who calls through the interface. The explicit interface implementations are the narrowest point that every call passes through, so I wrap there. The wrapper must not change what a successful call returns. Whatever policy lives in `Run` belongs in that one place, not in these methods.

There are several edge cases. Using `base.Channel` inside a lambda is legal C#, and it still resolves the channel at call time rather than when the delegate is built. That matters if the channel faults and the client is recreated. Some operations are long-running or have side effects, including `SweepScan`, `InterleavedScan`, `MoveTune`, `Delay` and the `StopLasers` and `RunLasers` pair. I need to check that `Run` does not add a retry or a shorter timeout that could repeat a hardware action or cut off a scan. It should only shape how failures reach the caller. Another risk: if these proxies are ever regenerated from the service description, the wrapping disappears silently. I should leave a note so whoever regenerates reapplies it.

The same edit has to go into every generated client that talks to a device service, not just this laser operation proxy. That includes IXROTOR_15_v2014_04 `ILaserOperation`, SELDERO_v2016_05 `IManufacturing` and SELDERO_v2017_04 `IScanPersistence`, plus probably the remaining proxy files. If one is missed, it quietly keeps the old raw behavior. I'll search for any leftover direct `base.Channel.` returns to confirm none remain.

A test should use a fake channel for at least one operation per proxy. When the fake returns a response, the proxy must hand back that same object unchanged. When the fake throws a communication error or a fault, the caller must see whatever `Run` is meant to produce, not the raw exception. A simple reflection or text check that no explicit interface implementation still calls `base.Channel` directly would guard against missed methods and future regeneration.